The checksum lookup works well for pasted lists, but I cannot yet look up a whole folder tree and learn which recording each folder holds. For each folder I want the results grouped with clear start and end markers, and any files the database expects but the folder lacks filled in. The Rename Folders tab should then list every folder with a verdict: no id, several ids, incomplete, extra checksums, already named, or a suggested new name. Only clean, writable folders should be pre-selected for renaming. Paths written with forward slashes must group correctly, and the sort option should actually sort.

Today the clipboard lookup routine resets the lb_tbl, lb_xref_tbl, lb_type_m and lb_type_s arrays and then scans every row of DataGridView1 to build the distinct (id, xref) pairs for the whole result. That works for one pasted block but not for folders, where each folder needs its own verdict. I am taking that reset and pair-building out of the clipboard routine. Where it ends up, so that it runs once per folder group before the group is closed, still needs a look, because the new per-folder step relies on last_lb_tbl and lb_tbl(0) being current for that group only.

The new step, add_reverse_lookup_rows, gets the row index of a group's "start of" marker plus the group and next group paths. First it counts the rows after that marker. A checksum counts as given when cell 0 is non-empty and differs from the row above, so a checksum that several database rows share counts once. A row counts as unmatched when cell 6 is zero, as matched when cell 6 is positive and cell 7 is zero, and as xref when cell 7 is positive. The loop ends at Rows.Count - 2, which skips the trailing new-row placeholder. Then it calls the existing add_missing_rows. Rather than change that routine's signature, I note cnt_m_missing plus cnt_s_missing before and after the call and take the difference as this folder's missing count.

After that it writes an "end of" row, and a "start of" row for next_group when there is one, each coloured LightSteelBlue so the groups stand out. It then picks the verdict in priority order. last_lb_tbl of -1 means no id found, and above 0 means multiple found. With exactly one id it goes on to missing rows (incomplete) and unmatched checksums (extra checksums). Only when all of those pass does it ask examine_folder for the new name. It also checks whether the folder already carries an id: the same id and xref gives "folder has this id already", a different one gives "folder has different id", and in both cases the suggestion is cleared. lb_tbl(0) is read in that branch only when last_lb_tbl is 0, so the index is valid.

There are edge cases. A read-only folder gets new_name set to "read only" whatever the verdict, and the checkbox in DataGridView3 is ticked only when the verdict is "id found" and the folder is writable. GetAttributes on the group path will throw if the folder has vanished since the scan, so the caller's error handling matters. Format(n, "#") shows zero as an empty cell, which is acceptable for counts. The Cells(0).Value > "" test is loose on Nothing, so I want to confirm empty marker cells behave.

Two smaller fixes belong with this. filter_listbox2_file now turns "/" into "\" in both the file and the group, so mixed separators no longer split one folder into two groups, and the folder name taken after the last "\" comes out right. sort_listbox has an empty body today. Setting Sorted on the ListBox uses the built-in ordering and keeps later additions in order, which is simpler than a manual sort.

Tests should check each verdict: no ids, two distinct ids, a missing file, an extra unmatched checksum, a folder already named with the same id, one with a different id, and a clean folder that gets a suggested name and a ticked checkbox. A read-only folder should show "read only" and stay unticked. Paths with forward slashes should group the same as backslashes, and the counts for given, matched, xref and missing should match a hand count for a small folder.